The lists of software languages and software names taken from connections are always empty, or they pick up the wrong entries. They should be built from data-entry connections, and only from entries that actually have a language or a software name set. Filter choices in the app rely on these lists, so they need to be right.

Both collection loops filter connections on ConnectionType.Credential with a non-empty ConnectionTypeName, then read connection.DataEntry.SoftwareLanguage or connection.DataEntry.Software. SoftwareLanguage and Software look like fields of data-entry items. Filtering on Credential therefore probably picks the wrong set of connections, which leaves the results empty or wrong. The fix is to filter on ConnectionType.DataEntry in both places.

There is a second problem. The value checks compare against string.Empty only. A null SoftwareLanguage or Software passes that check and a null ends up in the list. Using string.IsNullOrEmpty filters out both null and empty values. I keep the ConnectionTypeName check the same. Whatever follows each loop, such as deduplication or sorting, stays as it is. A test should use a mix of credential and data-entry connections, where some data entries have a null, empty or set language and software. It should check that only the set values from data entries come back.